The script runner stops when a script line is malformed. A bad key name, a missing frame count, or a number that won't parse throws and ends the whole run before the report. The runner should say which line it did not understand, skip that line and carry on.

Right now each script line is split into words and dispatched on words[0]. "hold" parses the key list with Enum.Parse<KeyCode> and the count with int.Parse. "wait" parses its count. "click" passes words[1] to Click. A missing word throws IndexOutOfRangeException. A bad key name throws ArgumentException. A non-number count throws FormatException, and one too large throws OverflowException. None of these is caught, so Report() never runs. I'll wrap the switch in a try. It will catch only those four exception types and print "not understood: " plus the line. I won't use a bare catch, because that would also hide real failures inside Click or Frames. One caveat: Click may throw ArgumentException for an unknown button, and that would also be reported as not understood. That probably still needs a look.

In "hold", keys are pressed before the frame count is parsed. A bad count would then leave the keys stuck down. So I parse both the keys and the count before pressing anything. A test should feed a script with a bad key, a missing argument and an overflowing number, and check that each prints the message, no key stays held, and Report still runs.